In the generated state-machine code for the Twins sample, the native trigger port appears as a bare -1 literal in the GetProspect and ExecuteTrigger switches. The return flag of ExecuteTransition is named bVs, which says nothing. This makes the generated classes hard to read and review. The port should be referred to by a meaningful name, and the flag should say what it means. Behaviour must not change.

Today GetProspect and ExecuteTrigger switch on PortId (or oHandler.Trigger.PortId) and use case -1 for native triggers such as command 91. ExecuteTransition sets a local bVs to true on some indices. On index 91 here, that happens after AtExit. Whatever bVs feeds upstream cannot be told from its name. The -1 literal repeats across many leaf and region classes, so a reader has to know by heart that -1 means native. I am switching those cases to TsmRTE.TsmClass.NativePortId. I still need to check that it is a compile-time const equal to -1, because C# case labels need constants and matching must stay the same. I am renaming bVs to bLoopBreaker in every ExecuteTransition. It is a purely local rename, so the return value is unaffected.

The same edit has to go through the sibling PSM and FSM files. Those files use the unqualified TsmClass.NativePortId where TsmRTE is imported. Existing tests should pin down that native command 91 still yields TsmProspect.OK and dispatches as before. Index 91 should still return true after AtExit, and unknown indices should still throw TsmException.